When I create a new folder or tresor in the file list, the inline name box neither selects its default name when it appears nor cancels the creation on Escape. I want it to behave like a normal inline name editor, so typing replaces the default name and Escape backs out.

The component code-behind already forwards inline-rename events through RenamedEntry, which pulls an FsEntryViewModel from the sender's DataContext. The new-folder row's DataContext is a CreateFolderViewModel instead, and nothing routes the name box's visibility or key events to it. That view model probably already exposes NameTextBoxIsVisibleChangedCommand and PreviewKeyDownCommand, which handle selecting the text and cancelling. So I'll add two protected handlers that cast the DataContext and execute those commands. The visibility handler passes the box itself and fires only when e.NewValue becomes true, not when the box hides. The key handler passes the KeyEventArgs through.

Null-conditional casts keep this harmless if the sender or DataContext is something else. The XAML template for the new-folder row still has to hook up IsVisibleChanged and PreviewKeyDown to these handlers. I also need to confirm that both commands exist on CreateFolderViewModel. A test should show that on appearing the default name is fully selected, and that Escape removes the pending row.